The standard report's per-device progress loop crashes with a null reference when it runs without a background worker. CreateMap already tolerates a missing worker. The loop should behave the same way, so the report still completes and reporting progress stays optional.

Right now the loop adds eachTime plus remainTime to each on every pass. When each goes over 1.0, it adds the integer part to _totalProgress and calls _bw.ReportProgress without checking for null. The existing comment even admits this path needs _bw to be set. CreateMap guards its ReportProgress calls, so any caller that leaves _bw null gets through map creation and then throws here. The exception comes on the first device where the running value passes 1.0.

I'll wrap the call in the same null check CreateMap uses, and keep the arithmetic outside the guard. That way _totalProgress and the reset of each to 0 stay the same whether or not a worker exists. Returning early or skipping the whole accumulation block when _bw is null would change the bookkeeping, so I don't want either. The comment needs rewriting to match the new behaviour. A test should run the loop with _bw null and check that it completes, and that _totalProgress still matches the run with a worker.